The BLL classes in DrateVio.Virtual.BLL, AdministradoraPEF_Operacao among them, still take the old PelvivioConnection in every constructor and static method. The data layer now works with AvaConnection. Callers that hold the new connection cannot pass it to these BLL entry points, so the business layer falls out of step with the connection type used elsewhere. Every public entry point of AdministradoraPEF_Operacao (constructor, Select, Insert, Delete, Update and the ExportarRegistros overloads) should accept the current connection type and behave exactly as before. The sibling BLL classes need the same treatment.

In AdministradoraPEF_Operacao, PelvivioConnection appears in a fixed set of places. It is the parameter of the overloaded constructor that forwards to base(pConexao). It is the parameter of the private DALFactory that builds AdministradoraPEF_OperacaoDAL. It is also the first parameter of the static Select, Insert, Delete, Update and the four ExportarRegistros overloads. Each static method only hands the connection on to DALFactory and calls the matching DAL method. No method inspects the connection itself.

The project is moving to AvaConnection, and the DAL and base classes are probably already built around it. A BLL signature that still names PelvivioConnection either fails to compile against the new base constructor or forces callers to keep the old type alive. The sibling BLL files show the same rename: Ocorrencia, Afretamento, and LoteExportacaoEdi_Parametro, whose Conexao property and default field become AvaConnection. So this is one consistent sweep, not a special case.

I could add AvaConnection overloads next to the existing ones, or convert between the types inside DALFactory. Overloads would double the public surface of every BLL class and leave callers unsure which one to use. A conversion would hide the mismatch instead of removing it. The cleaner path is to replace the parameter type in place, so each signature keeps its name, arity and other parameters, and only the connection type changes. I keep the bodies as they are: Delete still ANDs the four key parts into one WHERE body, the static Select still passes no column list, and the ExportarRegistros overloads still forward empty filters and the triggers flag exactly as now.

The edge cases are about callers rather than logic. Any code that constructs a PelvivioConnection and passes it here breaks at compile time. That is the intended signal, but every call site of these BLL statics and constructors needs a look, and so does any reflection or late-bound use of these signatures, if it exists. The base class constructor must accept AvaConnection, and AdministradoraPEF_OperacaoDAL's constructor must too. I should confirm both rather than assume. The XML doc comments describe pConexao only as a connection, so they stay accurate without edits.

Beyond this file, the rest of the BLL classes that still mention PelvivioConnection need the same change in the same sweep. That includes classes with an instance Conexao property like LoteExportacaoEdi_Parametro, where the default-initialized field also has to become the new type. Otherwise the solution stays half-migrated and won't build cleanly. A project-wide search for PelvivioConnection afterwards tells me whether anything is left.

For tests, compiling the solution is the first check. Beyond that, a test should open an AvaConnection and run Insert, Select, Update, Delete and one ExportarRegistros overload for AdministradoraPEF_Operacao. It should confirm that Select returns the inserted row by group, company, internal code and external code, and that Delete removes it. That pins down that only the connection type changed and the key handling did not.